The device status dialog shows the wrong flags. The STATUS reply does not carry one "1"/"0" field per flag. Its second and third fields are two status bytes in hex, and each bit of them is one flag. Only field 16 is a plain "1" for the last Z not yet received. Today the dialog checks a row only when its field is literally "1", so nearly every flag is misread. Rows can also go missing when the reply is short. The dialog should decode the two bytes bit by bit, and should show the last-Z row read from field 16.

Right now Load_Status walks i from 1 up to StatusKeys.Length, stopping early if i reaches Status.Count, and checks row i when Status[i] equals "1". StatusKeys holds sixteen keys, the last being LASTZNOSENDTOSERVER. That matches the class comment, which calls fields 1 to 16 separate flags. The reply from SysFun.Fetch_Status does not look like that. Fields 1 and 2 are hex bytes: bits 0 to 7 of the first byte map to the first eight keys, and bits 0 to 6 of the second byte map to the next seven. A byte such as "09" never equals "1", so Devicebusy and CMOSresetindication both show unchecked. Fields 3 to 15 are compared as if they were flags, which they are not. Field 16 is the only one that really works the "1" way, and the Normal pass already reads it like that.

My fix is to parse Status[1] and Status[2] with Convert.ToInt32(..., 16) and join them into one int, with the second byte shifted left by 8. StatusKeys index i then lines up with bit i. LASTZNOSENDTOSERVER comes out of the array and gets its own last row, checked only when the reply has 17 fields and Status[16] is "1". I could have kept the old loop and special-cased the first two fields. That would still tie each row number to a field position, which is the very mistake being fixed, so a bit mask is simpler. Bit 7 of the second byte has no key, so it gets no row.

On edge cases: a reply shorter than 17 fields now just leaves the last-Z row unchecked, where before it dropped rows. A reply with fewer than three fields, or fields that are not hex, would throw when parsed. That probably needs a look at how Fetch_Status and its callers handle error replies before the dialog opens. The class summary and the StatusKeys comment both need rewording to describe the byte layout.

A test should feed a reply like "00/09/00/..." and expect Devicebusy and CMOSresetindication checked with all other bit rows clear. It should check that a bit in the second byte lands on the right key, that there are sixteen rows, and that the last row follows field 16 only in a 17-field reply.